Log entries always leave the class name blank, so it is hard to tell where a logged message came from. The daily log file path is also built with a hard-coded backslash separator, which breaks on non-Windows systems. Entries should carry the calling class, and logs should land correctly on any platform.

Right now the helper that resolves the class for an entry just returns string.Empty, and its comment says so, so every entry's class part is blank. The method already receives a stack frame, so the declaring type of that frame's method is available directly. I'll return frame.GetMethod().DeclaringType.Name and keep the surrounding try/catch, so a frame with no method or no declaring type still falls back to whatever the catch returns rather than throwing out of the logger.

The path is built by concatenating logFolder with a literal backslash and "log_". On Linux, where the new serial tests run against /dev/ttyUSB9, that produces a file name containing a backslash instead of a file inside the folder. Path.Combine fixes that without changing the daily name, which still comes from the culture's short date with "/" swapped for ".". A test should check that an entry logged from a known class names that class, and that the daily file is created inside logFolder.